The viewer's blending-mode menu commands for maximum, minimum and volume rendering still refer to the old names of the blending technique values. Those values now go by their short canonical names (Max, Min, VR) across the drawing code. As things stand, these menu items no longer match the technique the rest of the renderer sets and reads, and may not even build. Each command should show a check mark when its mode is active for the current view, and should switch that view to its mode. This must agree with the rendering panel, the surface-caching logic and the availability checks.

Each of these commands has two parts. The first is an appearance callback. It fetches the VolumeSettings for drawingContainer.FixedView and adds CommandAppearance.Checked when the BlendingTechnique equals the command's mode. For volume rendering it may also add Hidden under a separate condition, which I am not touching. The second is an execute callback. It writes the technique into the same per-view settings, calls RenderingTimeOK and then fires ChangeSignal with Stage2_Image and DrawType.Image. All of this sits inside a try block that swallows failures. Today those comparisons and assignments use BlendingTechnique.Maximum, Minimum and VolumeRendering.

The cause is that the enum's vocabulary has been unified. The rendering settings panel now tests against Max, Min and VR. The 3D control ties surface caching and high-quality surfaces to Max. The availability check groups Text, Average, Max and Min together and handles VR separately. If these menu items keep the long names, they either fail to compile or drift from what every other consumer understands as the active mode. The symptom would be that the checked state never lights up, or that choosing the item sets a value the renderer does not treat as max/min/VR.

The fix is a straight rename to the canonical members, leaving the control flow alone. That means the same per-view lookup through FixedView, the same redraw stage and the same exception handling. I considered adding some mapping or alias layer between old and new names. I am rejecting it, because the surrounding code already compares directly against the enum, and a second vocabulary would just recreate the mismatch. One edge case is the one the code's comment warns about: each view keeps its own mode. The check and the set must both go through GetCurrentVolumeSettings(FixedView), not a series-level lookup, and the rename keeps that intact. Any other remaining references to the old member names elsewhere in the project still need a look, since they would fail the same way.

A test should open a view and invoke the Max command. It should then confirm that the view's BlendingTechnique is Max, that the Max item reports Checked, and that the Min and VR items do not. The same should be repeated for Min and VR. It should also confirm that changing the mode in one view does not flip the checked state in a different fixed view.